The host command console can show the tree, click, tap, drag, wait and quit, but it has no way to enter text into a text field. Scripted runs therefore stop at any screen that asks for a name, a code or other input. I want a command that takes an object path and some text, possibly with spaces, and fills that field as a player typing on the on-screen keyboard would: the field gets selected, its text changes, and the input is submitted. The help line should list the new command.

The command parser splits a line into words and dispatches on the first one. "tap" accepts an optional seconds argument, "drag" needs exactly three words, and anything that isn't recognised falls through to a usage line that lists the commands. Each command but quit, which returns null, returns a coroutine, such as Tap, which runs over frames. None of them can put text into anything. I'll add a "type <path> <text>" case that needs at least three words and joins every word after the path with single spaces to form the text. Runs of spaces collapse into one, which is acceptable for scripting. I'll also add the command to the usage line.

The new Type coroutine handles inactive objects and missing paths the same way the other commands probably do: it finds the object, reports it if it's inactive, and otherwise inspects what kind of field it has. The game seems to use two kinds. An NGUI UIInput reads from TouchScreenKeyboard, so I select it and feed the text through a host hook on the keyboard, letting the input's own update loop apply the change and the submit. A uGUI InputField gets a synthetic PointerEventData. I select and click it, clear it, type through a host hook, then call OnSubmit. Clearing first makes the result replace the old contents instead of being appended. If the object has neither component I print that it takes no text.

The HostType hooks on TouchScreenKeyboard and InputField are new code in other files and still need checking. A test should confirm three things for both field kinds: text containing spaces arrives intact, the change and submit callbacks fire once, and a path with no text field produces the message instead of an exception.